The production tests, and a worker test alongside them, create their workers with the appearance name "Worker_Ash". That name probably does not match how the worker's look is named where AddWorker resolves it, so the workers may be built with a missing uniform or head, and the tests never notice. The test that queues two potions at a cauldron also only checks the final order state, not whether errors were logged along the way. The tests should create workers under the correct appearance name and fail if placing those orders logs any error.

Each test here builds its scenario with a Lua script that calls MakeIngredients, AddWorker and the build commands. Every AddWorker call passes "Worker_Ash" as the second argument, with a skill vector after it. WorkerTests.EachUniformAndHeadAWorkerIsCustomisedToHasItsPortrait uses the same string for Bob and collects non-log, non-warning messages while it checks his portrait. The name AddWorker resolves is probably spelled "Worker Ash", with a space, so the underscore form probably finds nothing. These tests only look at production flow: the bottler, the grinder, the delivery bot, the loading pallet. A worker with a broken appearance would still do the work, so nothing fails. I change every one of these calls to "Worker Ash" so the workers are built the way the game builds them. Before that, I should confirm the spelling against the worker data.

The cauldron test is where I want real protection. It designs a Hearth Tonic and a Ward and pauses time. Then for each potion it opens the order panel, accepts in the visible ProductionSchematicPanel, hides the panel, simulates the mouse leaving the cauldron's MonoPrefabPopupTrigger, and runs two frames. Afterwards it only checks that the cauldron reaches Working and that ProductionStatus.ActiveOrderSerialNumber matches the first ProductionOrder's SerialNumber. An exception thrown in some UI listener during those frames would get logged and ignored. I wrap the whole ordering loop in Assert.Empty(QuestTests.ErrorsLogged(...)), since that helper already exists for this kind of check. I could copy the hand-rolled Application log callback that WorkerTests uses, but reusing the shared helper keeps this file shorter and consistent. The loop body stays as it is. Only the unpause and the working-state assertions come after the wrapper, because they don't involve the order UI.

That assertion will only pass if the rest of the test environment is quiet. Placing an order probably refreshes the ledger's LedgerProductionPanel. In the test house scene that panel has a dividerPrefab but no prefab for production rows or ingredient rows. So the test scene setup in HouseScene needs productionPrefab and productionIngredientPrefab set too. Pointing both at the UI/ProductionListElement asset is enough for a machine's orders to be listed without null references.

A second source of noise is AlchemyTests. It creates a bare Potion entity named "Rival Brew" to test name clashes and leaves it in the world. Whatever ranks potions on a later frame, probably the shop, could then log errors about a potion with nothing but a name. Those errors could leak into a later test's ErrorsLogged window. That test should keep a handle on the rival entity and destroy it once it is done with the view.

For edge cases, the loop runs twice, and both passes must be clean. The second order is placed while the first is already queued, so the ledger and cauldron UI redraw with more than one row. That is the case a missing row prefab would expose. Hovering off the cauldron also closes its popup, which may trigger its own refresh; keeping that inside the wrapped block covers it as well.

What the tests should pin down: workers are created under the real appearance name, and WorkerTests already asserts that their portraits build without errors. The cauldron test should assert that queuing two different potions logs nothing and still ends with the first order active. The grinder and delivery-bot tests need no new assertions. Their inputs just become correct, and they should behave exactly as before.